Adding a phone number that is already in the GSM list looks like it succeeds. The add request is acknowledged as OK, and the user and the client never learn it was refused. Remove failures are hidden the same way. Such failures should come back as an error on the bus and be shown in the phone dialog. The list and its change count should stay untouched. Separately, writing a PLC array element past the end of its block must fail, not write the register that follows the block.

Right now AddPhone and RemovePhone catch every exception, log it and return normally. CmdAddPhone and CmdRemovePhone then always reply with msg.Create(1), so a duplicate number looks accepted. AddPhone has a second problem: when SubmitChanges fails, the Phone it queued with InsertOnSubmit stays pending, and the next submit will probably trip over it again. My plan is to let these methods rethrow after logging. AddPhone also undoes the pending insert. The command handlers catch the exception and reply with msg.Create(0, ex.Message). I am not adding a separate duplicate check, because the store already rejects the insert and a rethrow covers every failure cause. The phone dialog now receives these exceptions, so its add and remove handlers need a try/catch that shows a message box. While I am in that code I will move base.Stop out of the try so it runs even when gsm.Stop throws, and dispose the dialog's timer when the form is disposed.

The GSM test adds "123456789" a second time under another name. It expects ErrorCode.UNKNOWN, which is probably how the bus maps a 0 reply. It also checks that the change counter stays at 3 and that the list afterwards is unchanged.

For the PLC side I declare a block at 40:2 in the test, which covers registers 40 and 41. Setting index 2 on the PlcArray must throw, and FakeIO register 42 must still read 0. I still need to check that PlcArray.Set really bounds-checks its index against the block length before it writes.